Every rule-log status line in the mod sets its own throttle interval. In the catalog extras code, the item lookups, the payment code and the editor UI, each call writes a bare 2.0 or 2 as the seconds between repeats. The interval cannot be changed in one place, and it is easy for a new call to drift to some other number. I want all of these throttled diagnostic lines to use one shared interval that RuleLog owns. Each message should still log under its current key, with the same text and the same RuleLog.IsOn() guard.

Today every throttled diagnostic in CatalogExtras sits behind `RuleLog.IsOn()` and goes through `ModLog.Every(key, seconds, message)`. Each call passes the literal 2.0 as the seconds argument. That covers AddExtras when nothing is configured, AddExtra in both its listed and added paths, ExtraPiece, ExtraPrefab, AddKyItem for tagged and added, TagKyItem, KyPieceEntry for no piece and for returns, and Join. The same number also appears in ItemLookups.MakeItemEntry and MakePlantEntry, CatalogEntries.BuildItemEntry, AttachPayment.Pay, and the ChestDecorUI and ColorsPage calls. In the UI code it is sometimes written as the integer 2. The interval is one policy spread across many copies.

The fix is a single named value on RuleLog, `RuleLog.StatusSeconds`, that every throttled call passes instead of its own number. It goes on RuleLog and not on ModLog because these calls are already gated by `RuleLog.IsOn()`, so the rule-log switch and its repeat rate live together. A default parameter on `ModLog.Every` is the other option, and I am leaving it alone. It would change the meaning of `Every` for any other caller that wants a different interval. It would also hide the interval at each call, and that makes it harder to see which messages are rule-log status lines. A local constant in each class would keep the duplication, just one level up.

The constant has to be a numeric type that `ModLog.Every` accepts for its seconds argument, probably a double, since most callers already pass 2.0. The UI calls that pass the int 2 only compile because of implicit conversion. Switching them to the shared value makes the type consistent everywhere. The value should stay at 2 seconds so behaviour does not change. I need to check RuleLog to decide whether this should be a `const` or a readonly or config-backed field. A const is simplest, but it gets inlined into any other assembly that uses it. Since the mod is a single assembly that probably does not matter.

Edge cases are minor. The keys stay unique per call site, so throttling is still tracked for each message and not shared among them. A message like "CatalogExtras.TagKyItem" that is split across two interpolated strings joined with `+` only needs its second argument changed. Nothing about when these lines are built changes. The `IsOn()` guard still stops the interpolation from running when the log is off, and no message text or key changes.

The same replacement is needed in every file that calls `ModLog.Every` behind `RuleLog.IsOn()`. That means CatalogExtras, the item lookups and catalog entries, AttachPayment, the editor UI and probably other pages not listed here. Afterwards I should search for `ModLog.Every(` followed by a literal number to catch any I missed. Any throttled call outside the rule log that really wants a different interval should be left as it is.

A test should check that `RuleLog.StatusSeconds` equals 2, so the throttle interval stays what it was. If ModLog can be inspected in tests, a second test should log the same key twice within that window with RuleLog on and expect one line, then expect another line once the window has passed. A source-level check that no `ModLog.Every` call guarded by `RuleLog.IsOn()` passes a numeric literal would stop the duplication from creeping back.